On the SEC's "Pessoas Responsáveis pelo Conteúdo" screen under Mono, clicking a row in the responsible-people grid can act on the wrong person. For example, you include two people, edit the second one's name and save that grid line, then click the first row and delete it. The click should target the first person, but the screen still works with the row that was selected before. Clicking a row should make that row the one the screen reads and deletes, just as on .NET, so users never remove or overwrite the wrong responsible person.

In the grid control's cell-click handling, the code records the clicked row in `_linhaAlteracao` and then raises `DataGridCellClick`. Screens such as the SEC's responsible-people screen read the current line inside that handler. On .NET this works because CellClick arrives on mouse up, after the grid has already selected the clicked row. Mono raises CellClick on mouse down, before the selection moves. The screen therefore reads whatever row was selected last, which in this scenario is the second person just edited and saved. The delete that follows then hits the wrong person.

I want to fix this in the grid control, not in this one screen. Any screen that reads the line in `DataGridCellClick` has the same exposure. Right after setting `_linhaAlteracao` and before raising the event, I'll select the clicked row with `SelecionarLinha(e.RowIndex)`. The screen then gets `DataGridRowSelected` first and the click on the now-selected row second, the same order it sees on .NET. I'll only do this when `Control.ModifierKeys` is `Keys.None`. A Ctrl or Shift click is a multi-selection gesture, and forcing a single selection would break it.

On .NET the row is already selected when the click arrives, so the extra selection should be redundant. I still need to check that `SelecionarLinha` doesn't make screens act twice when the row it selects is already the selected one. I should also confirm that clicks on headers or invalid row indexes are filtered before this point. The early-return block just above seems to handle that, but it's worth a look.

The test drives the real screen end to end. It opens the quadro whose `FormularioAbrir` is "FormularioPessoasResponsaveisConteudoSEC" and includes "RESP UM" and "RESP DOIS". For each include it sets the name text and the position combo, fires `OnLeave` on both fields so the values are committed, and clicks the grid's `btnSalvar`. It then renames the second person to "RESP DOIS EDITADO" and saves that line. Next it deletes row 0, clicks `bttSalvar`, and reads the people back through `ResponsavelConteudoFormularioSECGerenciador.Listar()`. The expected result is exactly "RESP DOIS EDITADO|": only the edited second person remains, and no error dialog was met along the way.